The link-target view collections under ODXLinkTargetViews are cluttered with casts that add nothing. Layers get cast to VHierarchyElement, base variants to VOdxElement, and elements to VDopBase, even though the declared types already expose those members. Cleaning these up makes the code easier to read and maintain. It must not change which elements get collected or in what order.

In ImportFromOwn, the code first excludes VEcuSharedData. It then casts iDiagLayer to VHierarchyElement before calling HasEcuSharedDataLinkCollection and EcuSharedDataLinkCollection. The base-variant scan casts iBaseVariant to VOdxElement just to reach GetRootElement. Both casts look redundant because VDiagLayer and VBaseVariant probably already inherit or declare these methods; the compiler will confirm that once the casts are gone. I'll drop the casts and trim the comment that justified the VHierarchyElement cast. The guard against shared data stays. It expresses that shared data has no imports to follow, and it was not there to make the cast valid.

The same pattern repeats in the sibling collections, so I'm fixing them together. That covers the identical layer and root casts, the VDopBase casts around GetId in Add and Remove, the `as VBaseVariantRef` before GetBaseVariant, and the casts on Dictionary enumerators, which already convert implicitly. Two env-data collections declare GetEnumerator with `new`. I'll drop the modifier and reword their doc comments, but only if nothing in the base type is actually hidden; I need to check that. Existing tests that collect requests, responses and env data from a variant with shared-data imports and sibling ECU variants should produce identical results.